The kingdom scout test checks that the scout page shows the right price, that the button sends the scout, and that the report mail arrives. It never checks that the player actually pays. A scout could be sent for free, or charged the wrong amount, and the test would still pass. The refused case has the same gap: nothing checks that a castle which turns scouts away leaves the player's silver untouched. The test should confirm that a sent scout costs exactly the price the page shows, and that a refused scout costs nothing.

Today the scout test covers two cases. In the first, Ivo's keep refuses (2735). The test checks the "This castle turns scouts away." popup and that no march exists. In the second, it checks the price label, which is scout_cost for the castle level less the 20 in Scout_consume. Then it taps Btn_recon, sees the page close, and waits for the unread mail count to rise by one. In neither case does it look at the castle's silver. Other job tests are starting to assert that research, policies and race changes actually charge what their pages show. This one should match them.

For the refused case, I read the silver once, at the start, before tapping the tile. I read it through GetCurCastleInfo().GetResNum("sliver"), keeping the key's odd spelling as the castle uses it. Once the popup and the null march are confirmed, the silver must still equal that value. I keep the same reading as the baseline for the accepted case. That only works if nothing between the two cases changes silver, which is probably true because the refused scout takes nothing. If a later run shows drift, I can take a fresh reading just before the tap.

For the accepted case, I take the cost from the price label itself, parsed after removing the thousands commas, rather than recomputing it from the config. The claim under test is that the player pays what the page shows. The label is already asserted to equal the config value less the discount, so the chain stays closed either way. One risk is a label that is rounded or uses another format. The existing assertion formats with "N0", so stripping commas is enough.

After the tap, the deduction probably arrives with the server's reply, not at the moment of the tap. So I wait up to 5 seconds for silver to equal the baseline minus the cost, and I do this before the wait for the mail. The test should pin two things: exact equality after a sent scout, not merely a decrease, and exactly the same silver after a refusal. The comment above the test should also say that silver goes down by the price and that a refusal takes nothing.